The pivot cache set's members carry opaque names: oy for the caches a save writes, afk, aez, afb, afc, afd and afe. This makes the save path hard to follow. Give them descriptive names and update every caller so behaviour is unchanged.

In this file, WritePivotCaches checks whether Styles is a PivotCacheSet with a non-empty oy. It then loops over oy and emits pivotCaches entries, keeping cacheId dense across skipped caches. oy returns every cache minus those that afk marked unused, and the name says none of that. I am renaming it to CachesToSave, and renaming afk to SetUsedIds, aez to RemoveIfUnused, and afb, afc, afd, afe to DeleteRows, InsertColumns, DeleteColumns and InsertCells. The doc comments need the same renames.

This is a pure rename. I am keeping the FindAll filter, the unused set and the empty-list check exactly as they are, and I am not merging ox or PivotCaches into it. Every caller of these members has to switch in the same step: content types, the JSON writer, relationships, cache index lookup, the loader loop and the worksheet row and column hooks. Otherwise the build breaks. A save round-trip test should pin down that unused caches are still omitted and that cacheId stays gap-free.